In the ability shop tile code, the array that holds the split cost string is called `possibleres`. That name suggests a list of candidate resources. It really holds the two halves of a "resource:amount" cost such as "Gold:500". A reader has to work out that index 0 is the resource name and index 1 is the amount. Other UI and timer code is being cleaned up the same way. The wanted outcome is a name that states what the array holds, with behaviour, layout and error cases left exactly as they are.

Both the single-ability branch and the child-ability branch split a cost string on ':' into `possibleres`. Element 0 goes to `SmallViewResource` as the resource name, and `Convert.ToInt32` parses element 1 as the amount. In the single-ability branch the same two elements also key and fill `ResourceTexts` and `ResourceCosts`, which OnEnabled reads to tint the price. The name `possibleres` hides this structure. The comment above it already explains the format, which is more than the name does. I am renaming the array to `CostParts` in both places so the name matches the "resource:amount" shape the comment describes. This follows the renames elsewhere, such as `Fields` for the timer string and `AwardIndex`/`AwardY` for the award row.

I am deliberately not extracting a parse helper or switching to `int.TryParse`. A cost without ':' throws IndexOutOfRangeException, and a non-numeric amount throws FormatException, as the comment says. Changing that is a behaviour change, not a rename. The two branches keep their own split, each scoped to its block, so reusing the same name in both causes no clash.

Nothing outside these blocks refers to the local, so no other code needs to change. The `AddChild` keys, positions and dictionary updates stay byte-for-byte the same apart from the identifier. A test should build a tile with a cost such as "Gold:500" and check three things. The CostIcon shows resource "Gold" with amount 500. `ResourceCosts["Gold"]` is 500. `ResourceTexts["Gold"]` is the icon's font.